Mr X's vertical firing mode does nothing at present. The controller has bullet and casing spawn helpers, but no per-frame move update drives them. Mr X should fire a burst from his muzzle, dropping a bullet and a casing on the usual cadence. When the burst runs out he should lower his gun while the last casings fall. The horizontal and diagonal fire modes need the same burst, each from a different muzzle height.

The class already holds TrySpawnBullet_1F0FE, which takes a 16.16 offset and an animation id, and TrySpawnBulletRicochet_1F1D4. Nothing calls them each frame, because no UpdateMove exists. That leaves the enemy stuck in this mode. The horizontal and diagonal fire controllers are empty shells too, and they differ only in where the shot leaves the gun. So I am writing one static burst routine that takes the muzzle offset, rather than three copies. The vertical mode uses (-16, -52) pixels, horizontal (-24, -40) and diagonal (-20, -48), all shifted into 16.16.

Each frame I first let CheckHitsAndGrabs take over, so a hit or grab interrupts the burst. Then I try a bullet with animation 114 and a casing with 0x8000 and 1. The spawn helpers probably handle the one-in-eight cadence off modeTimer themselves; I should confirm that. Next I decrement modeTimer. Only once it goes negative do I set it to 24 and switch objectMode to 32, the gun-lowering mode. A test should check three things. A hit stops firing on that frame. The mode change happens exactly on the frame modeTimer drops below zero. Each mode spawns from its own muzzle.